This ConfigControl source file imports many namespaces it never uses: Repository, Services, Alarm, RasLogic, CityTieFBFLinking, Transparency, tracing and more. Each import ties the file to another assembly and makes its real dependencies hard to see. It also gets in the way of building and testing the configuration-tree code on a smaller set of references. The file should import only what it actually uses and behave exactly as before.

The file's using block pulls in a long tail of namespaces. These include CommonMethods, MagicPanelSpecialHandling, MagicPanelCityTieFBFLinking, both Transparency namespaces, IxdalinAP trace, BackEndAdditionalComm, UI.Events, RasLogic, the Network and Node sub-namespaces of MergeFunctionality, Services, Alarm, and five Repository namespaces. As far as I can tell from the code, none of their types are referenced. The imports the code does rely on stay: Common, Extension, DataObjects, Dependency, Communication, MergeFunctionality, Reports, CommunicationCommon, UTIL, Calculator and Domain. I'm trimming the imports rather than adding references or stubs for the unused namespaces. Stubs would keep dependencies that nothing needs. Trimming also probably lets the ConfigControl test project build with fewer references.

The risk in removing a using is quiet, not loud. A removed namespace might supply extension methods. Dropping it could break the build, or it could move overload resolution to another extension with the same signature. So I'll check the remaining call sites, especially those that resolve through Common.Extension. The reverse can happen too: fewer imports can change which type a short name binds to. A nearby file needs an explicit Message alias for exactly that kind of reason. A clean compile plus the existing ConfigControl tests should confirm that behaviour is unchanged. Other files in this project likely carry the same dead imports and still need a look. A leftover blank line in the block is harmless.